The code that places a shot bubble when it lands is hard to read and easy to break. In the fallback branch, which sends the bubble to the nearest cell when the top-row spot is taken, a variable named `x` holds the row and `y` holds the column. A comment has to explain why they are assigned crosswise to `generateX` and `generateY`. The placement-type variable is also vaguely named. The names should say what they hold, and placement behaviour must stay exactly the same.

Today the method copies `shootBubbleTemp.intShootType` into `subData` and forces it to 1 for shot types 10, 11 and 100. If `bubbleList[0][n].noneFlg` is set, it places the bubble at column `n`, row 0, except for type 100. Otherwise it scans `bubbleList[i][j]` for the closest cell by `Vector3.Distance`, storing `x = i` (row) and `y = j` (column). It then indexes `bubbleList[x][y]`, calls `Initilize(..., y, x)` and sets `generateX = y`, `generateY = x`. The result is correct, but every use reads backwards, and only a comment warns about it. The top-row call `Initilize(..., n, 0)` shows that the third argument is the column and the fourth is the row. The names should match that.

I'll rename `subData` to `placeType`, since it is the type the bubble is placed as. In the nearest-cell search I'll store `y = i` and `x = j`, then index `bubbleList[y][x]`, pass `x, y` to `Initilize`, and assign `generateX = x` and `generateY = y` directly. The explanatory comment then has nothing left to explain and goes away. I could keep the names and strengthen the comment, but that leaves the trap in place for the next person to touch this code. The related prediction code in the other partial class already indexes `bubbleList[y][x]`, and I'm aligning that code's naming there too, so this keeps the class consistent.

Nothing should change at runtime. The strict `<` comparison still keeps the first cell found on a tie, and the same `[i][j]` element is still chosen. A test should drive the fallback path and assert three things: the bubble ends up at the same row and column as before, `generateX` equals the column index and `generateY` the row, and types 10, 11 and 100 still place as type 1. It should also cover the top-row case, where type 100 is still not placed.